The ScanWallPattern constructor accepts downPositiveDirection and swayFirst, but they have no effect. Whatever a caller passes, the generated wall-scan pattern always runs downward-positive and sway-first. Callers need both options to take effect, so an ROV can scan a wall upward or heave-first when the setup calls for it, instead of getting a pattern that silently ignores their settings.

Today the constructor takes three direction and ordering flags but stores only starbordPositiveDirection. The summary comment even admits there is no field for the other two. When CreatePattern hands off to ScanWallPatternHelper.CreatePattern, it passes a literal true in both of the last two positions, and a comment says so. The defaults for both parameters are true, so callers who never pass them notice nothing, but anyone who passes false is silently overridden. I could rebuild the helper arguments inside the constructor, but CreatePattern is a separate method that reads instance state. The consistent fix is to follow the existing starbordPositiveDirection pattern: add downPositiveDirection and swayFirst fields, assign them in the constructor, and pass them through in place of the literals. I also need to update both comments so they describe the real behaviour.

Default behaviour stays identical because both defaults are already true, so existing callers get the same pattern. I should still check that ScanWallPatternHelper actually handles the false branches correctly, since they have probably never run through this class. A test should build the pattern with each combination of downPositiveDirection and swayFirst. It should assert that the first queued elements move in the expected vertical direction and axis order, and that the all-default case matches the current output.